In the PokerStars color-coding routine, the loaded notes object is named `files`, yet it holds a single parsed notes file. The misleading name makes the code harder to read. It should be renamed to match what it holds, consistent with the OnGame and Full Tilt routines being cleaned up the same way.

Right now the method loads the PokerStars notes from `GlobalVariables.Model.Settings.StarsNotes` into a local called `files`. It then copies `files.labels` into `newNotefile`, counts `files.znotes` for `totalCnt`, and loops over `files.znotes`. The plural name suggests a collection of files, but `PokerStarsNotes.LoadFile` returns one notes document. It also reads oddly next to `newNotefile`, which is the thing being built from it. Renaming the local to `notefile` pairs the source and target names clearly.

This is a pure rename of a method-local variable, so behaviour stays identical. Every use inside the method has to change together: the label copy, the count, and the foreach. Any later use in the rest of the method also needs a look so nothing still refers to `files`. The OnGame and Full Tilt variants get the same rename for consistency. No test change is needed beyond confirming the build and the existing color-coding output stay the same.